The gear-pair test checks base diameter and profile shift sum but never checks the printed mesh figures: speed ratio, torque ratio and hunting tooth factor. A mistake there, such as inverted ratios or a wrong factor, would go unnoticed. The test should pin these values down.

This test in CALLEMEX.Tests already reads printed values out of the HTML-like output through the Printed helper. It compares the base diameter against d * cos(transverse) and the profile shift sum against the involute formula. The mesh section is produced too, but nothing asserts on it. So a swapped ratio, with z2/z1 printed as speed or z1/z2 as torque, or a wrong hunting tooth factor would still pass. The pair uses 31 and 41 teeth, and gear A has 31.

I want to add assertions that reuse the same Printed lookup with the labels "Speed Ratio A to B", "Torque Ratio A to B" and "Hunting Tooth Factor", checked to 12 digits. Speed should be 31/41 and torque 41/31. Because 31 and 41 share no common factor, the hunting tooth factor should be 1/41. That coprime case is the simplest one to pin. A pair that shares a factor would exercise the gcd path, which could be worth a later test. No production code changes are planned.